A product whose most recent supervision flag is unregulated is still treated as regulated if an older flag row for it was regulated. The latest flag should win, so that lifting regulation on a product actually frees it in the catalog and in free sales.

Right now the method deserializes every "product" flag row into a SupProductFlag and drops the unregulated ones. Only after that does it group by ProductId and keep the last entry in each group. Because of that ordering, the "last one read" is really the last regulated row. Suppose a product has a regulated row followed by a later unregulated row. The unregulated row is gone before grouping, so the earlier regulated flag survives, and the product stays restricted even though its newest state says otherwise.

The fix is to swap the steps: group all rows first, take g.Last() per product, and then keep only the results where Regulated is true. Building the dictionary from ProductId afterward is equivalent. The comment above it also needs rewording so it describes the latest-row rule. Anything else that depends on row order is left as it is.

A test should cover three cases. A product with a regulated row then an unregulated row should not appear in the result. The reverse order should appear with the later regulated flag. A product with only unregulated rows should not appear.